In SecondsToLongTimeString, the local holding the whole-second part is called seconds2. That name sits right beside the string parameter seconds and reads like a leftover counter. It should get a name that says what it holds, so the formatting logic is easier to follow and harder to misread.

SecondsToLongTimeString parses the seconds string into a float time. It splits out hours and minutes, then sets seconds2 to Mathf.RoundToInt(time) once time is below 60. That value picks between "second" and "seconds", and it is printed whenever any of the three units is nonzero. The trouble is only the name. seconds2 looks like a second copy of the seconds parameter, when it is really the rounded remainder in whole seconds. I'll call it wholeSeconds. That separates it from the string input and from the float time without pointing to a separate variable.

This is a pure rename inside one method, so the behaviour has to stay identical. That covers rounding, the singular check on exactly 1, and printing "0 seconds" when hours or minutes are nonzero but the remainder is zero. I need to update every read and write: the declaration, the assignment, the condition, the singular check and both format branches. A test should pin the output for a few inputs, such as zero, one second, and a value with minutes plus leftover seconds, before and after the rename.